The designer wrapper code has naming and style noise that makes it harder to read. The property-reading method has a singular name even though it returns a set of properties, NewReport takes a single report type under a plural parameter name, and some locals are throwaways. These should be tidied without changing behaviour.

This is a naming cleanup. The integration class exposes GetSelectedObjectProperty, but it fills three parallel arrays covering every property of the selected object, so the plural GetSelectedObjectProperties describes it better. The rename has to reach the caller in this file. It may also reach other callers, which I still need to check so nothing is left on the old name. NewReport(ActiveReportsTypes types) switches on one value, so the parameter becomes type. The temporary tb in the constructor adds nothing, so I assign new Toolbox() straight to m_Designer.Toolbox. I keep the order: the toolbox is still set before the designer goes into Controls, as the comment there requires.

In the related files I drop the `in` modifiers on private helpers that take strings, references and an enum, where they bring no benefit. I also rename unclear locals such as n, controlInfo and copiedChart. None of this should change behaviour. A build plus existing tests for reading properties and for NewReport with Section and non-Section values should pass unchanged.